Under Mono, tests that drive the main window over a real socket can hang or miss events. The socket's callbacks may be posted to a thread from an earlier test that no longer pumps messages. Each such test should receive its own socket events on its own thread, so results are reliable whatever the test order.

This test class starts a loopback TcpListener, connects a TcpClient and opens the MDI window, and its teardown closes the other forms, the client and the server. The program's socket raises its events in the synchronization context of the thread that connected it. On Mono, WindowsFormsSynchronizationContext posts every callback to one static control, which is created on the first thread that asked for one. xunit runs tests on threads of their own, so that control can belong to a thread that has finished. The main window's socket events then go nowhere.

Changing the program for the sake of tests would be wrong, so I will swap that static control for one made on the test's own thread, which pumps its window messages. A field initializer installs it when the test object is constructed, and teardown disposes it after the server stops. Disposing puts the earlier control back, so tests that run later are not left pointing at this one. The other socket tests need the same install-and-dispose pairing. A test should show that a socket event arrives on the test's thread.